When the card on the pile is a joker, the level's move check treats no card as playable. The validator can then decide the player is stuck and show the end button even though every open card should be takeable, and the level-1 help does not light any cards. A joker on the pile should match every card. I also want tests that pin this down: when the end button appears and disappears, and that a combo starts dealing a card bonus after the fifth move from level 2 on.

Today `LevelCash.fValueCorrect` accepts a value only if it is one above or one below `currentValue`, with 1 and 13 wrapping to each other. When `currentValue` is `Const.jokerValue`, neither neighbour is a real card value, so nothing matches. I think the help highlighting and the validator both rely on this predicate. If so, the end button can appear with a joker on the pile and moves still open. I am putting the joker case in `fValueCorrect` itself rather than special-casing it in the validator or the click handling. That way every caller gets the same answer from one place, and none of them can drift.

The deck test in LevelTests grows to cover the validator. The validator looks about a second after a click, so I click a covered card with a 1.1f wait. Clicking a covered card triggers the check without taking anything. Before each check I set every field card to `(currentValue + 5) % 13 + 1`. For every pile value from 1 to 13 that lands six steps away around the wrap, so no open card fits. There are three cases. With cards left in the deck the end button must stay hidden, since a draw is still possible. After the deck is drained it must show. After I set `currentValue` to the joker value and check again it must hide, because every open card is now a move. The test's name gets longer to say all of this.

The combo theory changes to cover the card bonus. Card bonuses open on level 2, so it enters level 2 rather than 1. On each take it asserts that a field card carries a bonus only from the sixth take onward, meaning `i >= 5`. It always takes an open card with no bonus, so that collecting a bonus cannot disturb the combo count. The rest stays as before: the combo equals the number of takes, and a deck click resets it to zero and sets the bonus text.

In the play-through loop, pressing the end button should go through a shared end helper. That replaces reaching into `Validator.gate.buttonEnd` for its `Button` and invoking `onClick` directly. The helper is probably on the `Play` base. I still need to check it does the same as a real press. Along the same lines, `LevelScene` setup should call a shared `Play.fAudio()` instead of building the `AudioManager` and its sounds inline. StoreTests gains a check that, on a joker, every open card is lit on level 1 and every covered card is not.